Message boxes across the recovery and backup wizards, the scanner dialog and the EvriTro launcher still go through the old VALSAFEN-named message box helper. The helper now lives under the SOS name. Every dialog should show its prompts through the renamed helper so the code stays consistent and keeps building.

In this recovery form, two places raise dialogs through VALSAFENMessageBox.Show. The first fires when recoveryService.RefreshRequired is true, and the comment says Next stays blocked even if no refresh is running. The second fires when the refresh result is ErrorRefreshFromServer. The helper is being renamed to SOSMessageBox, probably with the same Show overloads, so I only swap the class name. Arguments, resource strings, buttons, titles and the blocking logic all stay as they are. Adding an alias or keeping a forwarding VALSAFEN wrapper would leave two names for one thing. A clean rename is simpler.

Other call sites need the same swap. These include the path check and file-selection check in recovery, the backup wizard steps, the SmartScanner buttons that use the fully qualified DorbeVex.UI name, and EvriTro's argument-count check. I still need to search the whole solution for any VALSAFEN references left over. A build that compiles is the main check. A quick manual run should show the stale-index warning still blocks Next and the server-refresh error still appears.